The shop and character inventory refuse too much. Re-buying an unlocked character, buying past full upgrade, or buying lives at full lives are all rejected, and locked characters cannot be selected. That policy should no longer sit in these classes; purchases should just deliver.

Right now CharacterItems.Select returns early when the target character is locked or already selected. Unlock returns early when the item is already unlocked, so it skips both item.Unlock() and changed(). On the shop side, CharacterShopItem and UpgradableShopItem override UnavailableReason to refuse a sale with "is already unlocked" or "is already full upgraded". The lives pack test also expects a refusal at full lives. I want to drop these guards rather than add more. Select keeps only the same-type early return. Unlock always calls the item's Unlock and then fires changed(). The two UnavailableReason overrides go away, and the lives pack refusal probably needs the same treatment.

One edge case is a repeated Unlock: it now raises changed() each time. I still need to check that CharacterItem.Unlock tolerates being called twice. Selecting a locked character will now succeed. In the tests, the Unavailable assertions and the level-5 upgrade test go, and the names are simplified. What they should still pin down is that a clover purchase deducts the right amount and that the lives pack succeeds after lives are spent.